On Linux under a window manager, a small stray window stays on screen while the MSN code runs. It is the hidden form that only serves to marshal Invoke and BeginInvoke calls onto its thread. That form should never be seen on any platform, and the thread must still receive marshalled calls.

Right now the code builds a borderless form that stays out of the taskbar, moves it to (-1000, -1000) at 1x1, then calls Show and Hide once. The only purpose is to force a window handle, because Invoke and BeginInvoke need one to marshal onto this thread. Under a window manager the window still gets mapped after the Hide, probably because the map request is handled asynchronously. The window manager may also ignore the off-screen position, so the window stays visible. Reading form.Handle creates the handle without ever showing the form, and that is all the marshalling needs.

I'm keeping the Location and Size assignments because they do no harm. The handle goes into a local that is never used; the read is only there for its side effect. The popup-style control elsewhere has the same problem on Unix, so its WS_VISIBLE bit gets cleared in the same pass. A test should check that the form has a handle and is not visible once synchronizingObject is set, and that a BeginInvoke call still runs on the thread.